Exporters for tills have no way to tell which quantity-based offers an article belongs to. They need the till offer codes of the offer lines that contain the article, so they can write those codes into the exported article records and the till applies the right promotions.

The base class already keeps a copy of the offers in `_dsOfferteLink`, filled by the Offerte setter, and it has helpers such as the selling-price lookup and `GetDescOffertaDettaglio`. Nothing yet goes from an article back to its offer lines. In that copy the Articolo rows are children of OffertaDettaglio through the relation "TableRelName_DettaglioOff_Articoli". So I can select the Articolo rows by IDArt, take each parent row and read its CodOffertaCassa. An article can sit in several offer lines that share a till code, so I keep each code only once. I return strings because the exporters write them as text.

Edge cases: when no offers were set, or the copy lacks that relation, the function returns an empty array and does not throw. A test should pin down three things: an article in two lines gets both codes, a repeated code appears only once, and an article in no offer, or a missing offers set, gets an empty array.